Syncing a database fails whenever the server describes a column with a type declaration that the client's own type-name check rejects. Examples are a size followed by more words, such as "VARCHAR(50) NOT NULL", or a declaration containing a default value. The whole table creation aborts with an "invalid type" ArgumentException, even though SQLite itself would accept the declaration. The client should create the table with whatever column declaration the server sends.

When the table is created, each column's definition is built from its quoted name and `column.Meta.Type`. Before that, the type must match the `TypeName` regex. The regex accepts only a run of words followed by an optional parenthesised size of one or two signed integers. Anything else throws an ArgumentException naming the table and column. SQLite is far more lenient about declared types than this pattern, so legitimate server schemas get refused. I could widen the regex, but every new server form would need another tweak. The server is the authority on the schema, so I'll drop the check and the `TypeName` field. The `System.Text.RegularExpressions` import then goes too, since nothing else in this file probably uses it.

The definition becomes the quoted name, a space and the type, trimmed. A null type still works, because string concatenation treats null as empty and the trim removes the trailing space. That covers a column without a type, as before. Leading spaces in the type now just leave extra whitespace between name and type, which SQLite ignores. A test should pin down three cases. A column with no type yields just the quoted name. "DECIMAL(10,2)" still works. A declaration the old pattern rejected, like "VARCHAR(50) NOT NULL", now creates the table instead of throwing.